The NumericButtons enum has duplicate alias names: IncrementUp for Increment, and the misspelled DecimalSeperator for DecimalSeparator. Callers mix the spellings, which is confusing and keeps the typo alive. Each key should have exactly one correctly spelled name, and every caller should use it.

In the ShowButtons setter, visibility of both IncrementButtonUp and IncrementButtonDown is tested against NumericButtons.IncrementUp. That is only an alias that equals Increment (value 1), so behaviour is right, but the name suggests an "up only" flag that does not exist. The enum documentation admits that IncrementUp/Increment and DecimalSeperator/DecimalSeparator name the same keys. I want one name per flag, so I drop both aliases from the enum. Marking them obsolete would leave the confusion in place.

Removing the aliases breaks every use of them. In this setter I switch both step buttons to NumericButtons.Increment, which keeps the same bit test. Elsewhere, callers that OR in DecimalSeperator have to move to DecimalSeparator. The unrelated controls that use the same naming pattern probably still need a look. A test should pin down that setting ShowButtons with Increment shows both step buttons and that None hides them.